The vault key length is written as a bare 32 in more than one place in the vault store: once when a new key is generated, once when a Windows-unwrapped key is checked. If one copy changes without the other, vaults stop opening. The length should live in one named place.

VaultStore creates a fresh vault key with VaultCrypto.RandomBytes(32). On the Windows path it unwraps the stored dpapi_key and returns false unless the result is exactly 32 bytes long. The two numbers only match by convention. If the crypto side ever moves to a different key size and only one site follows, new vaults get keys that the unwrap check then refuses. I want both sites to read a single size from VaultCrypto, since that type already owns key handling. I'd rather not keep a private constant in the store, because that would still be a second copy. The same cleanup is under way elsewhere: MegaBackup now uses Magic.Length, and the trash banner uses VaultAccount.TrashDays.

Behaviour should stay the same as long as the shared size is 32. The comment above the length check still says "32 bytes", so it has to be kept in step with the value. The password-wrap path probably assumes the same length too and needs a look. A test should check that a newly created vault's key has the shared size, and that an unwrapped key of any other length makes the unwrap return false.